When the text resource editor converts text containing tags and line breaks, a newline is turned into a line break marker even when a tag has just been read at that spot. Text right after a tag that resets colour probably also gets lost. Conversion should treat tags and newlines separately and keep all characters.

The conversion loop calls TryReadTag at position i and then tests tag.isEmpty && text[i] == '\r' || text[i] == '\n'. Because && binds tighter than ||, any '\n' takes the line-break branch even when a tag was just parsed, so the tag handling is skipped for it. The intended test is that no tag was read and the character is either '\r' or '\n', so the two comparisons need grouping. The existing \r\n handling, where i is stepped past the '\r' so the '\n' is ignored, stays as it is.

In the colour branch, when the stack resets to ColorInfo.Empty nothing else happens there now, and the loop's own increment then probably steps over the character at i, which TryReadTag has already moved past the tag. I step i back and continue so that character is looked at again in the next pass. A test should check that a reset tag followed at once by text, or by a newline, keeps that character, and that a tag next to '\n' is still handled as a tag.